The undo records in the shape layer cannot be filled in: they declare a layer, old and new values and "has value" flags, but offer no way to create one that carries a value. Undo and redo of shape property edits therefore cannot work. One record also restores the wrong property, so undoing an orientation change writes into the shape's rotation instead. The layer also still pulls in WPF namespaces it should not depend on. Shape edits should undo and redo correctly, each onto the property that actually changed, and the layer should build without those WPF references.

Each nested record in ShapeLayer2 (ShapeRefChange, ShapeTextChange, ShapeStringChange and ShapeIntChange) holds a layer reference, a hasOldValue and hasNewValue pair, and an oldValue and newValue. Their Undo and Redo only act when the matching flag is set, and they set layer.suppressed around the element setter. Nothing in these classes assigns those fields, so the records carry no value. The doc comment in the layer says the change record taken before a set keeps only the old value, so a record is meant to hold one side at a time.

I'll give each record two constructors. One takes the old value first and the layer second and sets hasOldValue. The other takes the layer first and the new value second and sets hasNewValue. Because old and new have the same type, the argument order is the only thing that tells them apart. That is awkward, but PolygonFlagChange and PolygonBoolChange in the polygon layer are getting exactly this pattern, and matching it keeps callers uniform. A single constructor taking both values would not fit the one-sided record the doc comment describes. The value types follow the fields: RenreNex.Lang.Expr for the ref and string records, and double for the text and int records. Why the text and int records hold doubles is unclear, but the fields decide it.

ShapeIntChange has a separate bug. Its Undo and Redo call SetRotation, yet ShapeElement keeps rotation (cif) and orientation (cii) as separate fields with separate setters and separate Placement keys. This record is the orientation record, so undoing it overwrote rotation and left orientation stale. I'll switch both calls to SetOrientation. I still need to check that every place that builds this record passes an orientation value and not a rotation.

For edge cases: a record built with only an old value does nothing on Redo, and one built with only a new value does nothing on Undo, so callers have to build the right side. ShapeElement's setters skip when the value is unchanged, so undoing to an equal value raises no events. The suppressed flag has to be cleared again after each call, or later edits would go unrecorded. I'll also drop the System.Windows and RenreNex.Diagrams.Controls.WPF usings here, as the sibling layer files are doing, and confirm that nothing left in this file needs them.

A test should set a shape's orientation, undo, and check that orientation is restored while rotation is untouched. It should then redo and check the new orientation. It should also cover a record holding only an old value, where Redo must be a no-op. Finally, it should check that suppressed is false after each operation and that the Expr-valued records restore their expressions.